A new player's very first race, the tutorial stage, currently throws every hazard at them: a slow patch, spikes, dark fire and a fall hole. The first stage should be a clear run with no hazards, so a newcomer can learn to race before meeting hazards. Later meadow stages should keep the full set of hazards.

Right now the stage builder picks a theme for the root, sets it on the Stage component, builds the scenery, then fills the "Hazards" child according to the theme. For Meadow that means the animated slow hazard at 12, the dark spikes at 26, the dark fire at 52 and so on. Stage0 gets Meadow, so the tutorial carries all of them. The simplest fix is to return right after Scenery when the root is named "Stage0". Keeping the scenery and theme means the stage still looks like a meadow. I don't want to change how the theme is picked, or strip Meadow of its hazards, because other meadow stages should still teach each reaction. The comment stops saying "the first stage" and says "a meadow stage" instead.

Elsewhere, Race.StageCount goes from 4 to 5, so stage 4 becomes another meadow stage, probably by the modulo-4 theme mapping. The hazard tests move from stage 0 to stage 4, and the race helper starts every stage through PlayCampaign. The StageRewards rows probably need a matching fifth entry, which still needs checking. The tests should confirm that stage 4 still trips, spikes, burns and drops the player, and that the movers still wait for the start time on a loaded stage.